Several methods store a freshly built value in a local variable and then immediately return it or copy it to another name. Examples are the artist load and mix creation, and the search result projections. This adds noise without meaning. The code should read directly while behaving exactly the same.

Today LoadArtist awaits _artistDetails.GetArtistDetails(Artist.Id, Artist.Name) into artist, then copies it into updatedArtist before the null check. CreateMix builds a Mix into result and returns it on the next line. Neither intermediate adds meaning. The fix is to await straight into updatedArtist and to return the new Mix directly. I keep the name updatedArtist rather than artist because the later code, starting with the null check after the comment about a null result keeping the placeholder artist, already uses it. This also avoids confusion with the Artist property.

The behaviour has to stay identical. The null branch, the Thumb200Uri fallback to the dummy file URI and the single artist seed all remain. The search view model's lambdas that build SearchResult into a local get the same tidy-up. Other files probably need the same look. No new test is really needed. Existing tests that check a null artist keeps the placeholder and that the mix name and seed match the artist should still pass.